The view-order screen can crash when its sub-tabs are built before the order header has loaded, because the tab builder assumes the header is always there. Building the tabs should be harmless at any time, and should produce tabs only once the header is available.

InitializeSubTabs builds a new tab set on every call and reads OrderHeaderDetail directly. The loading path calls it last, after the header, hierarchy, vessel name, market place texts and service details are in place. The comment at that call site says outright that the method does no null check. So any call that comes before the header exists throws, whether from another path or from a load that failed to set the header. Relying on call order is fragile.

I'll add an early return at the top of InitializeSubTabs when OrderHeaderDetail is null, so that Parameter and the tabs are left untouched until there is a header. I'm putting the check inside the method, not at each caller, so every caller gets it. I'll also update the call-site comment and the summary to match. A test should show that the call with a null header does not throw and leaves Parameter as it was, and that with a header set, the tabs are built as before.